The result-screen drawing routine `_draw6` uses locals with trailing underscores (`y_`, `x_`) and the lowercase `areaid`. The codebase uses a trailing underscore for member fields such as `page_`, `frame_` and `apdat_`, so these locals look like fields and are hard to read. In the page-1 branch, `x_` also means something different from the page-0 `x_`. The locals should get clear, descriptive names that match the field/local convention used elsewhere. Nothing drawn on screen should change. The same cleanup is being applied to other forms.

In `_draw6`, each row of the per-spot list starts by copying `y` into `y_`, which then tracks the vertical position of the row's current line. On page 0 it draws the "広告料" label at `y_`, moves it down 17 for the yen amount and gauge, and later reassigns it to `y + 17 + 4` plus an easing offset to place the ratio number and the up/down marker. On page 1 it places the level badge and fireworks, then moves down 17 for the exp text and the gauge. `x_` on page 0 is an alias of `x1` that anchors the power gauge pieces and the number image. On page 1, `x_` is instead the eased x position of the "+f" bonus text.

The trouble is naming, not behaviour. A trailing underscore marks a field in this code, so `y_` and `x_` read like members. Using `x_` for two unrelated things in sibling branches makes the code harder to follow. Page 0 already calls the same eased bonus position `plusX`. In the later area-list loop, `areaid` breaks the camelCase that names like `plusX` and `areaData_` otherwise use.

I'll rename `y_` to `lineY`. It names the y of the line being drawn in the current row, and it still fits the ratio placement, which is another line-relative y offset from `y`. Page 0's `x_` becomes `gaugeX`, since every use positions the gauge or things attached to it. Page 1's `x_` becomes `plusX`, matching page 0's name for the same concept. `areaid` becomes `areaId`.

I could drop the gauge alias and use `x1` directly, since every gauge use comes before `x1` is reassigned to the box's right edge minus 10. I'd rather keep a separate named variable. It makes clear that the gauge anchor is fixed, and it keeps that later reassignment of `x1` from quietly changing the gauge if someone moves lines around.

C# scoping needs a check. The two `plusX` declarations sit in sibling blocks, one under each page branch, so they don't clash. I still need to confirm that `lineY`, `gaugeX` and `areaId` aren't already declared in an enclosing scope of the method, because C# rejects a local that shadows an outer local. Every read and write of the old names has to move together, including the `lineY += 17` steps and the ratio-branch reassignment. Otherwise a leftover `y_` would fail to compile, or worse, a missed write would put one line at the wrong position. The same cleanup goes into the other forms: `tx3_` becomes `boxRight`, `param_` becomes `param`, `name_` becomes `title`, and `sp_` becomes `steps`. That keeps the convention consistent.

No logic changes, so the main checks are a clean build and an identical result screen. Page 0 should still show the ad label, yen amount, gauge, bonus "+N" slide-in and ratio marker at the same positions. Page 1 should still show the level badge, fireworks, the exp text or full gauge at max level, and the bonus slide-in. The area list should still show the right icon and name per entry. If screen captures are compared, they should match pixel for pixel.